The create_drawing_views entry point still refers to classes carrying an unclear numeric suffix, PaperDrawingViewWriter356 and PaperDrawingViewScope356. Those names no longer match the writer and scope classes under their plain names. The entry point should point at the plain-named classes so the bridge builds and drawing view creation keeps working with the same behaviour.

DrawingViewWriter is a thin dispatcher. Preflight prepares the scope and then resolves the placements for the single CreateDrawingViewsEdit. Execute passes everything on to the paper writer. Today all three calls go to the "356"-suffixed types. The paper writer and scope now exist as PaperDrawingViewWriter and PaperDrawingViewScope: the scope's Prepare checks layout, sheet and source scope, and the writer's Placements maps directions. The suffixed references therefore need to follow that naming, or they will probably stop resolving. I am only redirecting the references. The argument order, the cast of Operations[0] and the Execute signature stay exactly as they are. The summary comment also names the writer, so I update it to match.

I still need to search the rest of the project for remaining "356" references, such as tests or other dispatchers, and rename them too. A test should confirm that Preflight still rejects a mixed operation list with INVALID_OPERATION_ORDER, and that an unsupported direction still fails with INVALID_ARGUMENT before anything is written.